When switching between tabs in the dock layout, each document's view appears to be torn down and rebuilt. Scroll positions, selections and other view state are lost, and switching feels slower than it should. Views for dock content should be kept and reused across tab switches.

The view code builds the dock control in code-behind. It binds the focused tab, turns off drag and drop, and assigns a new Factory before registering the RootDock. Nothing tells the dock control to recycle the controls it creates for its content. So whenever the active dockable changes, the data template probably produces a fresh view and drops the old one. That would explain the state loss.

Avalonia's ControlRecyclingDataTemplate offers an attached ControlRecycling. I plan to set it on dockControl, using a shared ControlRecycling instance looked up with FindStaticResource under "ControlRecyclingKey". Creating one inline would also work, but a shared resource keeps it reusable and declarative. That means the resource still has to be declared in application XAML, together with any recycling data template setup. If the lookup fails, the `as` cast yields null and recycling silently stays off. The setter has to run before the Factory and layout are built, so content is realized with recycling already in place. A test should show that reselecting a tab returns the same view instance.